When one consultant's Sales Calls are charted, the grid beside the chart shows the generic entries and not the companies that consultant called. Printing should produce that consultant's Sales Calls report, listing the companies called, and the preview's Print button should actually send it to the printer.

Right now, after the chart is built, DataGridView1 gets its usual source, with CompanyId hidden and the selection cleared, whatever the selection is. For the case where chartIndex is 1 and the log type chosen in ComboBox2 maps to icon 14, which is Sales Calls, I want the grid to hold the companies that the chosen user called. So in that case I remember the user as salesCallsUser. I run the companySalesCalls query, formatted with that user's short name from users, with quotes doubled, and with the start and end dates in yyyy-MM-dd form. I wrap the result in dvSalesCalls and bind the grid to it. Print can then build its report from the same view. Filtering the existing view would not work, because it does not carry company names per call.

Mono's preview only answers its Print button with "do print here". A new partial of ReportForm will hook any preview of a ReportDocument on Application.Idle. That needs Charting.PrintButton made Friend Shared. The test seeds three calls across two consultants and two icons. It should pin down that only Acme is listed for ann, that the preview prints two pages, and that the report title is "Sales Calls by ann".